Every call into the device communication layer tests its return value against a bare 200 to decide success. That meaning lives in scattered comments and a repeated literal. Success checks should name the communication layer's success code, so the intent is clear and consistent across the forms.

Today this file checks the result of a connect call with `ret != 200`. On any other value it writes errMessage to the status bar and calls DisplayLog. A second helper treats anything from comm.SendFile other than 200 as failure and passes errMsg back through errMessage. The surrounding comments exist mainly to explain what 200 means, which shows the literal does not carry its own meaning. I'll compare against Communication.JCCP_SUCCESS instead. It probably equals 200, though I still need to confirm that. Tying the name to the Communication class keeps the success code next to the methods that return it. A per-form constant would just scatter the number again.

The same replacement goes into the other forms and the main form. That covers Initialize, Connect, SendFile, ReceiveFile, Disconnect, SystemResetAsync, FunctionKey and Execute. Behaviour must not change. A test should show that 200 still counts as success and any other value still surfaces the error message.